The home screen can crash when a card's balance details have no entry with an expiration date, even though an empty top-up cell exists for that case. Also, after loading cached card data, the screen's stored card is not updated, so later logic may work with stale data.

The top-up cell builder calls `First` on `balanceDetail` with a predicate for a non-null `ExpirationDate`, and then checks the result for null so it can return a `HomeTopUpEmptyCellViewModel`. `First` throws when nothing matches, so that null check can never run, and a card with no expiring balances throws instead of showing the empty cell. Using `FirstOrDefault` makes the existing guard work as intended. That needs `System.Linq` imported, unless it is already reachable some other way.

Separately, the method that reads the cached card result only passes it to `SetDataAsync` and never stores it in `_card`. I assign it to `_card` there, but keep the old value when the cache returns null so a missing cache entry does not clear the current card. Tests should cover two cases: balance details with no expiration dates produce the empty cell, and `_card` reflects the cached card after loading.